In the SO AVGBS export, comments on a property description come out typed as "eingedoltes Gewässer" even when the object behind them is something else. They should carry the generic type "andere" so the exported GB2AV data is accurate for consumers.

In the SO module, two reader loops build comments from query results. The first collects objects from a surface query, and its comment warns that duplicates are possible because that query has no distinct. The second takes its key from column 2 of the reader. Both pass GB2AVGrundstuecksbeschriebAVBemerkungArt.eingedoltesGewaesser to CreateComment. That hard-coded kind is wrong whenever the object is not a culverted watercourse. The SG and AG modules have the same fault, SG with the same value and AG with Lagefixpunkt. I am changing all of them together so the cantons stay consistent.

I am using "andere" and not trying to derive the specific kind per row. The queries do not clearly provide a type column, and the generic value is honest about that. The reader columns, the key handling and the possible duplicates stay as they are. A test should check that comments from both loops carry the "andere" type, and that keys still come through as before.